In the ProgramDown dialog code, two spots keep a local variable that is used only once: the result of the open-file dialog and the converted string before a TCP send. Inline both to tidy the code, with no change in behaviour.

Right now the file-open handler stores the result of openFileDialog1.ShowDialog() in a local DialogResult named dr. It then only compares dr against DialogResult.OK. Later, when WinMain.WorkMode equals 2, the packet bytes in SendToPro go through BasicMethod.BasicMethods.BytearrToString into a local string str. That str is passed straight to WinMain.TcpClientOfConnect.Send. Neither local is read again in the lines around it, so each one only adds a line. I will put the call directly in the if condition and directly in the Send argument.

Evaluation order and the number of calls stay the same. ShowDialog still runs exactly once before the comparison, and the conversion still runs once before Send. So the dialog and the send behave as before. I should confirm that dr and str are not used further down in their methods, or the build will break. I won't change the else branch for the other work modes. No new test is needed beyond checking that opening a file and sending in mode 2 still work.